Renaming the default device group is allowed today. Other code finds the default group by its name "DefaultGroup", so after a rename that lookup breaks, and deleting a group can no longer move its devices there. Saving a new name for the default group should be refused the same way a duplicate name is.

Right now CreateOrUpdate only refuses a save when another group already has the same name, checked with an Any over context.DeviceGroup that skips the group's own Id. The default group is identified by its name, "DefaultGroup". Any rename of it is therefore accepted, and whatever looks the default group up by that name probably stops finding it. The visible harm is that deleting a group no longer sends its devices to the default group.

I'll extend the existing condition. When the incoming group has a non-zero Id equal to context.DefaultGroup?.Id and its Name is not "DefaultGroup", it is refused with the same ValidationException on Name, using "DuplicateName". Reusing that path means the UI already shows the error on the name field. I considered a separate error key, but that would need new handling in callers. I'm requiring Id != 0 so that a new group, which has Id 0, can never match the default group. The null-conditional covers the case where no default group exists. A test should try to rename the default group, check that the save is refused, then delete another group and check that its devices end up in the default group.